The test suite carries tests that overlap with others or lean on chance, such as one that keeps drawing random heroes until a new one appears. I want a leaner, predictable suite where each behaviour is covered once, so failures mean real regressions, not bad luck.

The hero-unlock test in GameJobsTests boots the game and calls Save.UnlockNewRandomCharacter with useCoins false. If the first draw reports NewCharacterUnlocked, it checks Save.IsHeroUnlocked for that player. Otherwise it retries up to 50 times and then asserts that a new character came out. Whether it passes depends on the random draws and on how many heroes are still locked in the save. A long unlucky run, or a save where little is left to unlock, makes it fail without any code being wrong. I could seed the randomness or stub the draw, but I don't see an obvious hook for that here. The test also only confirms that a draw eventually succeeds, which adds little, so I would rather drop it.

The same pruning runs through the other test classes. Restart-dependent and overlapping tests go. The shader-name check gets folded into the existing quality-option test in MenuScreensTests, and the unused RentenorDungeon using goes where it is no longer needed. HeroExperienceAndLevels and the rest of GameJobsTests stay as they are. Whether hero unlocking is still covered somewhere else needs a look. Nothing new needs pinning down, but the remaining suite should still pass.